At launch, the game goes straight from the splash (or ad warning) to the main menu and skips the school yard. Launch should instead run the school yard's intro first, starting in the sky. Its bell should then open the cafeteria and the main menu, with the sale popup or a launch ad. This gives players a proper opening.

Today the launcher's flow reaches MAIN_MENU within two frames of the splash. The school yard is only entered after a finished recipe. The new start is the ad warning, then the school yard intro, then the cafeteria with the main menu or sale popup on top. So launch now takes a couple of frames longer, and SCHOOL_YARD becomes the last full view before the menu. I'd rather route launch through the existing school yard states than build a separate intro scene. That keeps the cafeteria's enter-from-classroom path shared. The intro state needs to know it came from launch so it can start high in the sky. When the sale is off, the launch ad should be asked for instead.

Tests that boot through AppLauncher or SPLASH need more frames before they check the menu. The start test should pin LastActiveViewKey as SCHOOL_YARD. The cafeteria test no longer needs its manual GO_TO_MAIN_MENU. It should check LastActiveViewKey, since the menu now sits over the yard. A theory test should cover the sale on and off cases. It should check the camera's height, the final view key, the missing-interstitial log, and the IntroGame completed event.